Loading register transactions breaks once transaction IDs grow past 32767. The in-memory register table cannot hold larger IDs, so those rows fail to load and the catch block reports an error. The table should hold any transaction ID the database produces, so larger registers load cleanly.

The register DataTable declares its TransID column as Int16. When the reader loop fills each DataRow, it converts the database value with NullHandler.ToInt32 and assigns it to that column. Any ID above 32767 cannot be stored, the assignment fails, and the catch block reports the failure. So the whole load breaks as soon as the database's IDs outgrow a 16-bit range. The conversion already produces an Int32, so the mismatch is only in the column type.

The fix is to declare TransID as Int32 so it matches both the conversion and the database IDs. The other route the code suggests, converting down to Int16 or clamping, would just corrupt or lose IDs. I also need to update the two comments that describe the Int16 limit, since they become false. Other code that reads dr["TransID"] and casts it to Int16 or short probably exists and still needs a look, because unboxing an Int32 as short would throw. A test should load a row with an ID above 32767 and check that it comes back unchanged.